The garage always opens on the avatars section, even when the player was last browsing celebration moves. The garage should reopen on whichever section the player last had open, and that choice should be kept across app restarts like the other user settings. This lets a player who is tweaking their celebration move go straight back to it.

The user save already stores AvatarId, CelebrationMoveId, ControlSpeed and ControlsLayout. Its binary reader and writer handle each field in a fixed order: ControlsLayout is written as an int, followed by the LastCarAddress presence flag and string, then the statistics version and data. Nothing records which garage tab was open. I'm adding a property that holds the GarageScreen's section tab, defaulting to Avatars. I'll serialize it as an int right after ControlsLayout, cast the same way ControlsLayout is, and read it back at the same position. Writer and reader must agree on that position. If they don't, LastCarAddress and everything after it will be read from the wrong bytes.

Putting a field in the middle of the stream shifts everything after it. I still need to check how older saves get through this reader, because an existing file will not contain the new int. The GarageScreen also has to read this value when it opens and update it whenever the player switches tabs, then save. A test should open the garage, switch to the celebration moves tab, go back, reopen the garage, and confirm that the celebration moves tab is the one shown as on.